Prefetching PartLocation from a StockroomEntity treats the link as many-to-one, although the relation between Stockroom and PartLocation is one-to-one. Prefetched PartLocation data should be fetched and merged as a one-to-one relation, so that the loaded graph matches the actual relationship.

The static prefetch path property on StockroomEntity builds a PrefetchPathElement2 for "PartLocation". It uses an untyped EntityCollection from the PartLocationEntityFactory and the first relation returned by GetRelationsForField("PartLocation"). Its final argument is RelationType.ManyToOne, and the comment above it even says the 1:1 link is fetched as ManyToOne. That mismatch is the bug. The prefetch machinery probably uses the relation type to decide how fetched rows are matched back to their Stockroom parents, so a wrong type can attach PartLocation data wrongly.

The simplest fix is to pass RelationType.OneToOne and update the comment to match. Everything else in the call stays as it is: the collection, the relation lookup, the entity type ids and the field name. The relation returned by GetRelationsForField("PartLocation") still needs a look to confirm it is set up as one-to-one, so the element and the relation agree. A test should prefetch PartLocation for several stockrooms and check that each one gets its own matching PartLocation, or null when there is none.